Some local variable names in the Npgsql provider are inconsistent or misleading, and they make the code harder to read and review. In the server-version lookup, a local is written as `ServerVersion`, the same as the connection property it copies. In column metadata reading, `intLength` is declared as a `ulong`. Elsewhere in the provider there is a misspelled `ParamterCount` and an abbreviation (`iwff`) that doesn't match the interface it holds. These should be tidied to follow normal naming conventions, so that readers aren't misled about a value's type or origin. Behaviour must stay exactly the same.

In the cached server-version getter, the code opens the connection if needed and copies `connection.ServerVersion` into a local that is also named `ServerVersion`. It cuts the string at the first hyphen or space and then builds `_serverVersion` with `new Version(...)`. Because the local uses PascalCase and has the same name as the property, it reads like a property access or a field, so it is easy to misread which value is being reassigned. In the metadata routine, the `intLength` local is a `ulong` that is filled by `ulong.TryParse`. It is read first from the character length and then from the numeric precision, and it is assigned to `metaDataField.Length`. The "int" prefix suggests the wrong type.

I will rename these to `serverVersion` and `length`. These are plain lower-camel names that describe the value without claiming a type. I am not restructuring anything, for example by caching the `IndexOfAny` result in a variable or pulling the truncation into a helper. That would be a separate change and would make this one harder to review as a pure rename. The parsing rules stay as they are. A string whose first separator is at index 0 is still not truncated, because the check is `> 0`. Input that is still not a valid version after the cut still makes the `Version` constructor throw.

The same cleanup also covers the query builder: `ParamterCount` becomes `ParameterCount` and `iwff` becomes `ief`, matching `iEntityField`. All of these are method locals, so nothing outside the methods depends on the names. The only risk is a missed occurrence, which would fail to compile. Existing tests that check the parsed server version, the metadata `Length` and the IN-collection parameter lists should pass unchanged. That is the check that behaviour really did not change.